The duplicate-score helper in TransferScanner keeps the lowercased, backslash-prefixed relative path in a variable called `sub`, which reads like a substring or subfolder. Readers misjudge what the marker checks and the file-name extraction operate on. Rename it for clarity without changing any scoring behaviour.

The scoring routine builds one string, a backslash followed by entry.RelativePath, then lowercased with ToLowerInvariant. It uses that string twice. First it runs an ordinal Contains check for each marker such as "\\download", "whatsapp" or "\\old\\", adding 2 per hit. Then it passes the same string to Path.GetFileNameWithoutExtension to get the name, which gets the " (" / ')' and " - kopie" / " - copy" suffix checks. The name `sub` says none of that. The comment above it explains the leading backslash and the lowercasing, but the identifier should carry the meaning too. I'm calling it lowerPath, which says it is the whole path and already lowercased. That also explains why ordinal comparisons are enough.

This is a pure rename inside one method, so every score stays the same. The Download\bild (1).jpg example in the comment should still give 3. If tests exist for this scoring, they should keep passing unchanged. Pinning that example and a top-level "\download" match would guard against accidental edits. The same naming cleanup happens elsewhere in the codebase, for example copier becoming counter for the ByteCounter in SetupMediaBuilder.